The AttributeConfigTime class stores the raw typed text in a private field named tbValue. That name reads like a reference to a textbox control rather than a string holding user input. The field should carry a clear name that matches the InputValue property it backs, so readers aren't misled about what it holds.

Right now AttributeConfigTime keeps the raw text the user typed in a private string field called tbValue. The value setter assigns it, and the public InputValue property returns it. The comment in the setter already says the raw typed text is kept apart from the converted stored value and exposed as InputValue. The "tb" prefix suggests a TextBox, which is misleading, because the field is just a string. I'll rename it to inputValue so it matches the property it backs.

This is a pure rename of a private member. The declaration, the assignment in the setter and the getter all change together, and behaviour stays the same. InputValue keeps its name and signature, so callers are unaffected. Since the field is private, other files probably don't reference it, though any reflection or binding by string name is still worth a quick search. The lastValidValue logic right after the assignment is untouched. No new test is needed; existing tests on InputValue should still pass unchanged.